The training menu now shows its hover and follow panels on tabs, one at a time, instead of both at once. The booted tests still assume both panels are always on screen. Some tests also skip the menu entirely and build a training game directly. These tests should drive the menu the way a player does, picking a tab before choosing a mode and starting, so they exercise the real flow.

The boot setup now wires the training menu's Hover and Follow panels through TxTabs, so only one is shown at a time. Its comment says each panel applies its own choice while shown and as it hides. The hover NoseIn test opens the Training menu, waits for the dialog, and clicks "Hover/Modes/NoseIn" without choosing a tab. That probably only works if Hover is the default tab. It also leaves the tests unclear about which panel is meant to be showing. The FollowSideToSide test never opens the menu. It sets trainingGameType and calls CreateGame by hand, which skips the panels and the new tab logic altogether.

I'll have both tests click the tab they need first ("Tabs/Hover" or "Tabs/Follow") and step a frame so the panel switch settles before the mode click. The follow test first opens the Training menu, waits for the dialog the same way the hover test does, and after the tab click clicks "Follow/Modes/SideToSide" and "Follow/Start". Instead of a hard cast, I'll use Assert.IsType<FollowSideToSide>, so a wrong game type fails with a clear message. This checks that the tab switch leaves the follow choice in force when Start is pressed. The rest of the motion test stays as it is.